In the package-dimension results listener's receive loop, two local variable names say something other than what the variables hold. The flag that records whether the user cancelled the background task is called bOperationAttempts, though it counts no attempts. The endpoint passed by ref to UdpClient.Receive, which ends up holding the sender's address, is called localEndpoint. Anyone reading or debugging the cancel path or the receive path is misled by these names. The variables should be named for what they hold, and runtime behaviour must not change.

The listener method reads the cancelled state into a bool once at the start. It calls TaskCancelled(asyncOp.UserSuppliedState) when an AsyncOperation exists and uses false otherwise. On each poll pass it refreshes that bool and sends the "Waiting to receive..." progress event only while the value is false. The bool is called bOperationAttempts, and the comment above it has to explain that it holds the cancelled state, which shows the name does not. I'll rename it bCancelled and cut the comment down to the remaining useful point: the state is taken once up front and again on every pass. The test `bCancelled == false` then reads the way it behaves.

The IPEndPoint is built from the multicast group address and m_nBarcodeResultsMessagePort. Its only use is as the ref argument to server.Receive. As the existing comment says, Receive overwrites it with the sender's address, so after the first datagram it describes the remote side. The actual local side comes from the localAddr parsed from hTunnel.strLocalIPAddress, so "localEndpoint" sits right next to a real local address and invites confusion. I'll call it remoteEndpoint. I considered leaving the old name and adding more comment, but a comment explaining a wrong name is exactly what is already wrong with the cancel flag.

Both are method locals, so the rename has to reach every use inside the method. For remoteEndpoint that is the declaration, the construction after JoinMulticastGroup, the Receive call, and the reset to null in the finally-style cleanup next to server.Close(). For bCancelled it is the initial assignment and the refresh and check inside the poll loop. Nothing outside the method can refer to these names, so no other files depend on them. The similar renames happening elsewhere in the solution are separate clean-ups of the same kind.

No behaviour changes, so a build is the main check. A regression test should still confirm two things. Calling CancelAsync during the wait should still end the loop with AbortedByUser recorded. A datagram longer than 27 bytes arriving on the multicast port should still be received and parsed, and sending it from a different host should show that remoteEndpoint holds the sender's address afterward.